The key guidance view model no longer compiles. Its switch that picks a command for each key operation still uses the old upper-case EnumKeyOperation member names (HELP, PRINT_CALL, SET_SEQUENCE and so on), but the enum now uses PascalCase names, some of them reworded. The bare `Manager` reference in this namespace may also bind to the wrong class. I want the file to build again, with each key operation still returning the same command as before, so that key guidance buttons and shortcuts keep working.

The switch in KeyGuidanceViewModel maps each EnumKeyOperation value to a command getter: GetHelpCommand, GetPrintCallCommand, GetSequenceSettingCommand and the rest. One value only breaks out of the switch. The case labels use names like INITIALIZE, PRINT_RESERVE, SET_LAYOUT_PRINT_ACTION and APP_END, which the enum no longer defines. The enum now uses PascalCase names, and several differ in wording as well as casing. Every case label is therefore a compile error.

I will pair each old label with its new member by following the getter each case already calls, because the getter names match the new member names. PRINT_RESERVE becomes PrintReservation, since it returns GetPrintReservationCommand. SET_LAYOUT_PRINT_ACTION becomes OperationSetting, SET_SORT_PRINT_ACTION becomes SortOperationSetting, SET_PRINT_ADJUST becomes PrintSetting, PRINTER_SELECT becomes SelectPrinter, APP_END becomes ApplicationEnd and PREV_PAGE becomes PreviousPage. INITIALIZE has no getter to guide it. It only breaks, so I will map it to None, which is probably the enum's default or empty member. I should check the enum to confirm there is no separate initialize value that I would be folding into None. Keeping the getter bodies as they are means behaviour changes only through the labels.

The second problem is name resolution. Elsewhere in the project there is a class TELRIVIA.MLV5.MLPresetPrint.Preview.Manager, and code in this view namespace means the top-level MLPresetPrint Manager. Rather than fully qualifying every use, I will add a namespace-scoped alias, `using Manager = TELRIVIA.MLV5.MLPresetPrint.Manager`. That pins the meaning in one place and leaves the rest of the file alone. The same alias and enum renames are needed in the other UI files, such as the home-tab ribbon commands and the main window. Other enums (EnumPreviewType, EnumDataView, EnumReserveRecordStatus, EnumApplicationStatus) are renamed in the same way, so any remaining old names across the project still need a check.

A test should run every EnumKeyOperation value through this method and assert that each one returns the command its getter produces, for example that PrintReservation gives the print-reservation command and OperationSetting gives the operation-setting command. It should also confirm that None leads to whatever the method returns after the switch, not to a command, and that no enum value is left without a case.